The generated model classes in the DeclarationDSN area, including the workplace model for salaried employment contracts, are full of redundant explicit casts. Every property is built with `this` cast to UbiClass, domain arguments are cast to UbiDomain, and `NewCollection` casts `this` to UbiDomain. This makes each property line much longer than it needs to be and hides the parts that matter: the name, the domain, the lookup expression and the flags. The model code should read cleanly without those casts, and every model must keep exactly the same metadata and runtime behaviour.

The constructor of the workplace model builds three properties. `CodeAPE` is a 40-character string domain marked as a result with flags 258. `IdAPE` uses the nullable Guid domain. `Ape` is resolved through a `UbiDomainThunk` on `AlteTra.Model.InfosGlobales.IApe` with the expression `IApe.IdxPrimaryKey(IdAPE)` and flags 256. After that it sets the property reference to `IPaieTransactable.InstanceId` and the table name. `NewCollection` returns a `UbiList` of the interface type. In every property constructor the first argument is written as `(UbiClass)(this)`, and the domain is often wrapped in `(UbiDomain)` even when the expression already produces a domain, such as a `new UbiDomainThunk(...)`. The same pattern appears in the sibling models: AutreContactDeclare, IdentifiantEnvoi, DSNTypeGroupeSaisie and DSNRubriqueSaisie.

The casts probably come from emitting every argument with its declared parameter type, whether or not a conversion is needed. The model already derives from the kernel's class type, so `this` converts implicitly to `UbiClass` and to `UbiDomain`. The domain values and the thunk presumably convert implicitly to `UbiDomain` as well. The casts therefore add noise and change nothing. I want to drop them and pass `this` and the domain expressions directly. I will keep everything else exactly as it is: the property names, the domain factory arguments, the lookup strings, the numeric flag literals, the `SetIsResult` calls and the comments.

An explicit cast sometimes matters, because it can steer overload resolution. `UbiProperty` has several constructors. Some take a lookup string and flags, and IdentifiantEnvoi uses one that takes two name strings. If `UbiGuid.NullableDomain` or the thunk has a static type more specific than `UbiDomain`, and some overload accepts that more specific type, removing the cast could bind a different constructor. I still need to check the `UbiProperty` constructor overloads and the `UbiList` constructors to confirm that each uncast call binds to the same overload as before. The same check applies to `UbiCollection.MakeDomain` in the group-saisie model. The compiler does part of this check for me: an ambiguous call fails to build. A call that silently binds to a different overload would not be caught by the compiler, so I have to confirm those by reading the signatures.

I will apply this cleanup uniformly, so the other DeclarationDSN models get the same edit in the same pass. If the code comes from a template, the template needs the same change, or the next regeneration will bring the casts back. That is worth confirming in the project. I will not turn the numeric flag literals into named enum members here. Doing so is a separate readability change, and mixing it in would make it harder to see that the behaviour has not changed.

A test should pin down that the model metadata is the same as before. For this model that means:
- `CodeAPE` has a 40-length string domain and is a result property.
- `IdAPE` uses the nullable Guid domain and still references `IPaieTransactable.InstanceId`.
- `Ape` keeps its lookup expression and flags, and resolves to `IApe`.
- The table name is unchanged.
- `NewCollection` returns a `UbiList` whose domain is this model.

A null `IdAPE` should still give no APE. Comparing the property descriptors of the affected models before and after the edit would catch any overload that silently changed.